The server-browser helpers in Module1 still carry two accessors, SBServer and SBGetPred, that probably nothing calls anymore. They widen the internal surface and make the wrapper harder to follow. The helper set should contain only accessors that are actually used, with no change in behaviour.

Module1 exposes a family of thin static wrappers over SB(p), each forwarding to a field or method of the browser object. SBServer hands back SB(p).Srv, and SBGetPred hands back SB(p).Pred. SBGetAp already covers what callers need from the server, because it calls Srv.GetAp. Pred is set through SBSetPred, which also calls Changed(). Neither getter looks used. Before deleting them I still need to search the whole project for references, including any delegates or reflection that might reach them by name. If that search turns up nothing, removing them is cleaner than keeping dead code.

The other option is to mark them obsolete and keep them, but these are internal helpers, so nothing outside the project can depend on them. Deleting them is enough. The neighbouring SBGetFilter, SBSetPred, SBSize and SBPos stay exactly as they are. No new test is needed, because a successful build proves there are no remaining compile-time references, and the existing browser behaviour should be unchanged.